Checking a table collection with a string id it doesn't know by name gives a wrong answer. If the id isn't a number, the check reports the table present whenever table 0 exists. An unknown, non-numeric id should simply be reported as not found.

Today Contains(string) first asks the base collection by name. If that fails, it calls TryParseTableNumber and ignores the result, then looks up the number it got back. When the parse fails, num is left at zero, so the lookup becomes Contains(0). The doc comment even admits this: the answer depends on whether table 0 is present. That is a false positive for any junk id in a collection that holds table 0.

The fix is to short-circuit on the parse result, returning TryParseTableNumber(...) && Contains(num). I'm not special-casing num == 0 after the fact, because an id that really parses to 0 should still match table 0. Only a failed parse should count as a miss. The empty/null guard and the name-first lookup stay as they are. I'll rewrite the comment so it says the number is looked up only when the id parses.

Tests should cover four cases in a collection with table 0:
- an unparseable name returns false;
- an id parsing to 0 returns true;
- a known name still returns true;
- a numeric id for an existing non-zero table returns true.